The object catalogue console tool no longer builds. It still refers to the object library's types (the object manager, the catalogue manager, the uuid and object definition types, and the missing-header exception) under the old `Home.ObjEd` namespace, but the library now exposes them under `Home.Object`. The tool needs to compile against the library as it is today and behave exactly as before: the same flags, the same catalogue updates and the same check-out and rename steps. Until then nobody can run it to maintain the object catalogue.

The tool builds a `Home.ObjEd.ObjectManager` when no instance exists, using the folders from `LoadConfig`. It opens a `Home.ObjEd.ObjectCatalogue.Manager` on `ObjectCatalogue.xml` in the object folder, then acts on the arguments. With `-u` it updates one entry. With `-all` and `-e` it walks the object folder's subdirectories, turning each folder name into a uuid through `GetUuidFromObjectUri`. The remaining branches check out, rewrite or rename files. Those paths are built from the manager's static `ObjectFolder`, `OdcFilename` and `MetadataFilename`, and from the catalogue manager's `CatalogueEntryFilename`.

Every one of those references is written with the full `Home.ObjEd.` prefix. The library's types now sit under `Home.Object`, so none of the names resolve and the tool fails to compile. Nothing in the tool's logic is wrong. Only the qualifier is stale. I still need to confirm in the library that every type the tool uses moved as a group, including the nested `ObjectCatalogue.Manager`. I also need to check that the project reference still points at the assembly that declares them.

I'll change each `Home.ObjEd` qualifier to `Home.Object` and leave the rest of the file alone. The other option is a `using Home.Object;` directive with the prefixes dropped. That would make the lines shorter, but it turns a mechanical rename into a rewrite of every statement that touches the library. It would also make it less obvious which names come from the object library and which from `System.IO` or the tool itself. Keeping the full qualification matches the file's current style and keeps the change easy to review.

The exception type needs care. Both catch blocks name `ObjEdMissingHeaderException`. As far as I can tell, only the namespace changed and the class kept its old name, so the catches become `Home.Object.ObjEdMissingHeaderException`. If the class was renamed as well, the build will say so, and I'd follow the new name rather than keep an alias. The static members `ObjectFolder`, `OdcFilename`, `MetadataFilename` and `CatalogueEntryFilename` are used by name too, so they have to exist with the same names and meanings under the new namespace, or the file paths the tool builds would change.

The behaviour must stay exactly as it is, including the awkward parts. Running with no arguments, or with an argument that matches no flag, still falls through to the usage text. The manager is still created only when `Instance` is null. In one loop the `new Uri(directory)` call still sits outside the try, so a bad folder path still ends the run. This is a rename, not the place to change any of that.

The first thing to pin down is a clean build of the tool against the current library. After that, a run of `-u` with a known object uuid should update its catalogue entry and write the catalogue back. A run of `-all` over a folder that holds both uuid-named and non-uuid folders should pick up only the former. One of the check-out branches, run against an object with a missing header, should still print the exception message rather than crash, which shows the catch still matches the exception the library throws.